The customer menu page does not compile. Its eight menu tiles (category, customer, deposit, capital, portrait, score, voucher and down-dealer) set their image alignment to a member the shared alignment enum does not appear to have. The file also imports the shared `Com` helper as though it were a namespace. Until this is fixed, the menu page, and the project that contains it, cannot be built or opened in the designer. The page should build again, with each tile's icon centred as before and the page's calls to the shared helpers working as they do now.

Right now the customer menu page's designer code sets `ImageAlignment` on each of its eight tile buttons to `Pellelor.Enums.PellelorAlignment.MiddleCenter`. The newer controls in the same project use `PellelorAlignment.Center`, `Left`, `Right`, `Top` and `Bottom`. `PellelorLabel` maps `Center` to `ContentAlignment.MiddleCenter` itself, and the image-centre caption control sets `Center` on its buttons. So `MiddleCenter` is most likely a `ContentAlignment` name that ended up on the wrong enum, and it is probably not a member of `PellelorAlignment` at all. The intent is clear, though: the icon sits in the middle of the tile, and `Center` is the member that means that.

The second compile problem is at the top of the file. It has `using Pellelor.Limit.Com;`, but `Com` is probably a type holding static helpers rather than a namespace. A plain using directive cannot name a class, so the compiler rejects it. The page probably calls those helpers without qualification. `using static Pellelor.Limit.Com;` brings the static members into scope and keeps those call sites unchanged. Before relying on this I still need to confirm that `Com` really is a class under `Pellelor.Limit`. If it turned out to be a namespace, `using static` would fail in the same way.

There are other fixes the code seems to invite. One is to add a `MiddleCenter` member to the enum as an alias for `Center`. I don't want that. Two names for the same value make the designer serializer pick one name arbitrarily when it writes the code back out. It would also make the `switch` in `PellelorLabel` and similar code harder to read. The new controls have already settled on `Center`, so the menu page should follow them. For the import, I could instead qualify every helper call as `Com.Something`. That touches many more lines for no gain, since `using static` keeps the existing calls exactly as they read today.

There are a few edge cases to check. `using static` could bring in a `Com` member whose name clashes with a member of `CustomerMenuPage` or `MenuPage`. In that case the instance member wins silently, so I should skim the helper names against the page's own. The `mPortrait` tile is disabled (`Enabled = false`), but it still gets the same alignment change, so it looks the same as the other tiles. The locations, margins, `MaxAlpha` and `HotRectSplitWidth` stay exactly as they are. Only the alignment member name changes.

Other menu pages probably have the same designer-generated pattern, with `MiddleCenter` on their tiles and the same non-static import of `Com`. Those still need a look, and the same substitution should be made wherever it appears. If any `.resx` or saved designer state stores the alignment by name, that needs checking too. The image resources that `resources.GetObject` loads are unaffected.

The main check is that the project builds with no unresolved enum member and no bad using directive. Beyond that, opening the menu page in the designer should show all eight tile icons centred. After a save, the generated code should keep `PellelorAlignment.Center` rather than reverting. At runtime, clicking a tile should still open its page, which confirms the `Com` helpers resolve through the static import.